Two members of StreetData that subclasses call or override carry opaque hex-style names: the one that empties and re-reads the postcode side names, and the virtual that gives the point for a house number on a street segment. Code in this subclass that refreshes sides or looks up a point along a link is hard to read and search. These members should have descriptive names that say what they do, with behaviour unchanged.

Right now the subclass calls cda4f564947c343505d7957ca91c2fa2f while secondaryNames is cleared, then restores secondaryNames and primaryNames from the other instance. In the base class that method just runs ResetSides then LoadSides, so I'll call it ReloadSides. The other one, c49340f6a921209463b9203f4cdb1bbc5, is a virtual in the base class that forwards to GBMarshalHelper.GetPointAlongLinkFromNumber. Here it is overridden and called from two places: the loop that tries the components of a feature set in order and caches an empty location on a miss, and GetPointAlongStreet, which builds a FeatureInfo from file and offset. GetPointAlongLink fits because it matches the helper's naming. The base-class remark says these generated names are the same members as the named ones, so renaming in place is simpler than adding forwarding aliases.

Because the override keyword binds to the base virtual by signature, the base declaration and this override have to be renamed together, or compilation fails. Any other subclass overriding or calling either old name needs the same edit, so I still have to search the project for both strings. The remark and the region in StreetData about generated names become obsolete and should go, and ReloadSides should get a summary. Nothing changes at runtime. Existing tests for resolving house numbers and copying side names should pass unchanged, and a test confirming that GetPointAlongStreet dispatches to the override would pin the rename.